The range bounds passed to RioParameterBlock are hard-coded magic numbers (±1e16 or ±1e+16) in many block constructors, DifferentialBias among them. They should all use one shared "infinity" value. That keeps the limits consistent and means they can be changed in a single place.

In DifferentialBias the ActiveFlagParameter is built with -1e+16 and 1e+16 as its bounds. Other blocks repeat the same literal in slightly different spellings, such as 1e16 and 1e+16, for Boolean, String and Enumeration parameters. One comment notes that for the Boolean and String types the bounds are required but unused. The value is really a sentinel meaning "unbounded", yet nothing names it. So a reader cannot tell it is meant to match across files. Changing it would take a search through every constructor.

I'm replacing the literal with the shared Constants.RioInfinity that the other blocks switch to. DifferentialBias sits in the same namespace, so the short name resolves here, while one other file qualifies it as DataManager.Constants. I keep the negated form for the lower bound. Behaviour should stay unchanged only if RioInfinity equals 1e16, and I still need to confirm that. A test could check that ActiveFlagParameter's limits equal ±RioInfinity.